The FormMain tests reach into the form's private members through reflection. Each test spells out the non-public instance binding flags itself, in a different form. One test also sets a field the remove path probably does not need. The file is badly formatted too: an attribute sits at the wrong indent, tests have no blank line between them, and the class's closing brace is unindented. I want one shared way to look up private members, used by every test and by the field-reading helper, and tidy formatting. Test behaviour and assertions must stay the same.

Right now the remove test builds a local `flags` value from `BindingFlags.NonPublic | BindingFlags.Instance` and uses it to set `usingApp`, `selectDrive` and `beforeSelectDrive`. The link test writes the same expression out in full, fully qualified, to find `linkLabelTwitter_LinkClicked`. The `Field` helper in the helpers class has its own copy. That makes three spellings of one idea. If the lookup ever has to change, it has to change in each place.

I'll add a single public constant for those flags to the helpers class. `Field` and both tests will use it. A const suits `BindingFlags` well, and it can be used anywhere without a local variable or a `using` for reflection. I could have kept a per-test local, but that would still leave the link test and the helper out of step. While I'm in the file I'll fix the misindented `[Fact]`, add the missing blank lines between tests, and indent the class's closing brace.

I'll drop the write to `beforeSelectDrive`. The state the remove test depends on is probably set by `usingApp` being `Dism`, `selectDrive` pointing at the image, and the enabled driver group. Whether `beforeSelectDrive` matters anywhere on the remove path still needs a look in `FormMain`. If it does matter, the test has to keep setting it. The existing assertions stay as they are: the captions recorded by `Answer`, including the single "削除の確認" and the empty caption from the link's own error handling. A pass after this cleanup should show that only the form of the test code changed, not what it checks.